The slicing and model-preparation code is cluttered with conversions and casts that do nothing: values that are already the right type are run through Convert.ToSingle, explicit float or int casts, ToString() on what is probably already a string, and extra parentheses around arguments. This noise makes the layer-thickness calculation and the model setup harder to read and review. The code should express these assignments and calls directly, with results for layer thickness, line-width compensation, the plan file name and the part index staying the same.

When buildStyleProfile is null, LayerThickness comes from m_Config.CUBE_LAYER_THICKNESS divided by model.IN_MM; otherwise it comes from buildStyleProfile.LayerThickness divided by model.IN_MM. In both branches each operand is wrapped in Convert.ToSingle. Later, LineWidthCompensation is cast to float, zscanPlanFile gets currentModel.crgFileName.ToString(), AddSliceModel receives the slice file name inside redundant parentheses, and the final argument of a later call is partIndex cast to int. I take these as probably already float, string and int, so the conversions are leftover noise. I will drop them and write the plain expressions.

The risky one is the division. If CUBE_LAYER_THICKNESS or LayerThickness and IN_MM were both integers, dropping Convert.ToSingle would turn a float division into an integer division and silently truncate the layer thickness. I still need to check the declared types of both config fields and IN_MM before removing those calls, and keep the conversion if either side is not already floating point. I leave the (float) cast on MultipleBoundersOffset alone because that field may really be a double. For that reason I will not strip casts across the board. Each one needs a check of the type of its own source.

One behaviour may differ. If crgFileName is ever null, ToString() throws today, and afterwards null flows into zscanPlanFile and on to the log and zslice steps. That path probably needs a look. A test should pin LayerThickness to the same value for both branches, using a non-integral ratio such as a thickness that does not divide evenly by IN_MM. It should also confirm that LineWidthCompensation, the plan file name and the part index reach their targets unchanged. Beyond that, a clean compile is the main check, because a wrong type here mostly shows up as a build error, but an integer division in the layer thickness would compile and change the value at runtime.